The ISessionFactory interface declares its time zone parameters with a bare, relative type name, `TimeZone.TimeZoneId`. Inside the RnD namespaces that short name is ambiguous. It can resolve against System.TimeZone or against some other nested `TimeZone`, depending on imports and on the namespace the code sits in. This makes the interface fragile as code around it is reorganised, and it can break the build or bind to the wrong type. All of the Create overloads should refer unambiguously to the RnD common time zone identifier type, with no change in behaviour for callers.

Every `Create` overload on `ISessionFactory` that takes a time zone types its parameter `aTimeZoneId` as `TimeZone.TimeZoneId`. That covers the main overload, the one marked as used by GSM and rserv, the two overloads that take a `TransactionScopeOption`, and the connection-name overload that takes a `ThreadSafeCache` and licenses. VB resolves `TimeZone` by walking the enclosing namespaces and the imports. Because `System.TimeZone` exists and imports are in play, the short name is exposed to ambiguity as namespaces shift. Other code touched alongside this already spells the type out as `Global.RnD.Common.TimeZone.TimeZoneId`. One factory constructor does, though it passes its `aTimeZoneId` to `MyBase.New`; the constructors that pass it straight into `SessionFactoryLocator.Factory.Create` use `RnD.Common.TimeZone.TimeZoneId`. The interface should match them.

I will use the fully rooted `Global.RnD.Common.TimeZone.TimeZoneId` rather than adding an `Imports` alias or a shorter `RnD.Common.TimeZone.TimeZoneId`. The file already roots other types this way, for example `Global.RnD.Model.EF.RnDConnection`. A partially qualified `RnD.` prefix could itself be captured by a nested `RnD` namespace, while a `Global.` prefix cannot. An alias would also hide the problem in a second place. Other parameters in the file still use partial names, such as `Enums.DatabaseAccessMode` and `RnD.BusinessLayer.Interfaces.TaskDefinition.TaskDetails`. I am leaving those alone here unless the compiler complains, and they probably deserve a look later.

This is a signature-text change only. If `TimeZone.TimeZoneId` had already been binding to the intended type, the compiled signatures are identical and implementers keep working. If some implementer bound its own short name to a different type, its `Implements` clause will stop matching. So I need to check every class implementing `ISessionFactory` and make sure its parameter types resolve to the same rooted type. The changes to `EF.SessionFactoryLocator` references and to `Global.`-qualified types elsewhere point to the same namespace cleanup.

There is little runtime behaviour to test. What matters is that the solution compiles. A small test could also call each `Create` overload through the interface with a `Global.RnD.Common.TimeZone.TimeZoneId` value and confirm it reaches the implementation unchanged. That test should include the GSM overload, where `aIsGsmSession` follows the time zone.